The core library has been reorganised. RowInfo now lives directly in the BELLERIA.BLL namespace, and the RowDataType enumeration has been cut down to a smaller set of values. This object-type class still uses the old RowInfo location and a RowDataType value that is probably gone, so it no longer builds against the current library.

It needs to compile again and classify its rows correctly, consistent with the sibling object-type classes. Its default Target reference must still be assigned exactly as before.

Right now initRow sets rowDataType_ to RowDataType.Register and builds the default Target through BELLERIA.BLL.Common.Types.RowInfo, passing a packed, encoded string. I leave that string unread and keep it byte-for-byte. Both references point at things that have moved or been reshaped in the library. In the sibling classes being brought over at the same time, Normal becomes Row, while HasDataRow and RowCollection both become Collection. Register is one of the values the trimmed enum probably no longer offers, so I have to pick a replacement. Collection fits best: these rows are probably grouped under a parent rather than standing alone as plain rows, the same way the collection-flavoured siblings were mapped. I pick Row only if the row semantics clearly point that way, and here they don't.

The RowInfo fix only changes the qualifier to BELLERIA.BLL.RowInfo. The constructor argument and the call to AssignValue stay the same. According to the comment, this default runs while onload is still true. It therefore has to keep counting as loaded data and not as a user edit, and nothing about the timing of the call should move.

Other parts of this file still need checking. Stale usings of BELLERIA.Interfaces or BELLERIA.BLL.Common.Types should go. Constructor signatures taking IDocumentManager may now need the BELLERIA.BLL namespace. Any default-view column code may need the renamed ColumnSortType values and the moved IFDJournalParameterColumn.

A test should pin down three things. The project must build. A freshly initialised row must report RowDataType.Collection. The default Target value must equal the same RowInfo as before and must not be flagged as modified after load.